The daily message list report in MixReport relies on a loop counter that the routine never declares for itself. It should compile cleanly and keep its counter private to each call, the same way the other MixReport report loaders are being fixed.

loadDailyMessageList takes the usual set of report arguments: labels, progress bar, ListView, filters, footer totals, and the refresh checkbox with the reload flag. The comment at its top says that when refresh is checked and the report is already loaded, it only resets the shared flags and the progress bar and then jumps to the common exit. The rest of the body most likely uses `i` as a counter without a local declaration. Under Option Explicit that will not compile. If a wider-scoped `i` exists somewhere, the routine would silently share it, and I still need to check for that.

I'm declaring `i As Long` at the top of the Sub instead of adding a class-level field. A shared field would let one report load change another's counter. The sibling loaders in MixReport are getting the same local declaration, mostly as `i As Long`, so this keeps the pattern consistent. The early-exit path probably never reads `i`, so declaring it early costs nothing. I should check that no other local or parameter in the routine is already named `i`, or the new declaration will clash. A test should confirm that the project builds and that a normal load still fills MastList and Throw_Total_Footer as before.